The save-file migration steps are cluttered with redundant casts. They wrap item.Value in a cast to JToken before calling SelectToken, but the value is already a JToken, so the cast only adds noise and compiler/analyzer warnings. I want these migration steps tidied so the lookups read plainly. Behaviour must stay exactly the same for existing save data.

In the migration step that strips ActionPoints data, the code checks each item's "$type" and reads the key arrays skillAdjustmentKeys, skillPercentageAdjustmentKeys, skillExpAdjustmentKeys and statExpKeys. It reaches them through ((JToken)item.Value).SelectToken(...). item.Value is already used as a JToken in the same block: the type check indexes it with ["$type"] and calls Value<string>() with no cast. So the cast is an identity cast. It changes nothing at runtime and only makes the expressions harder to scan. The room-type step has the same pattern when it reads "name".

The fix is to drop the cast and call item.Value.SelectToken directly. I'm not touching the surrounding logic. That means I won't guard against a null SelectToken result or restructure the key/value handling, because this is a cleanup that shouldn't change behaviour. I'll apply the same edit wherever the pattern appears across the migration steps, so they stay consistent. Other migration files that aren't part of this cleanup probably have the same cast and still need a look.

No new tests are strictly required, since semantics don't change. The existing migration tests should still pass on a save with ActionPoints entries in both the skill adjustment arrays and the statExp arrays. A room-named save should also still map to the right InnRoomType.